The wizard's pages are referred to by bare numbers (6, 7, 10, 5 and so on) all over the code. That makes it hard to tell which page is meant and easy to index the wrong one. Page references and similar magic values should read by meaning, with no change in behaviour.

BuildWinPages hands pages[6], pages[7], pages[10], pages[8] and pages[9] to the Windows source, target, drive, setup and confirm builders. It adds the download-cancel button to pages[5], which is the progress page. The drive page sitting at index 10, out of order after confirm at 9, shows how opaque raw indexes are. The other files are switching ShowPage calls, the ShowPage switch, the validation switch and the winRunKind checks to named constants such as PgWinSource, PgProgress and WinRunStage. So this method should use the same names, or a mismatched number could slip back in here.

Each name must map to exactly the index it replaces: PgWinSource to 6, PgWinTarget to 7, PgWinDrive to 10, PgWinSetup to 8, PgWinConfirm to 9, PgProgress to 5. Getting one wrong would put a page's controls on the wrong panel without any error. Nothing else here changes, including the cancel button's text and bounds. A check should confirm that each Windows page and the progress cancel button still land on the same panels.